The card reader's AccessCode setting accepts eight comma-separated bytes, each allowed up to 64. The first seven bytes must in fact not exceed 63; only the last may reach 64. Tighten the validation, and make the error message state the correct limit for each position.

Right now, when the AccessCode parameter splits into eight parts, every part goes through Byte.Parse and is accepted if it is below 65. Otherwise an ArgumentException is thrown, and its text always says "must not be over 64". That allows 64 in positions 0 through 6, which is wrong for those positions. The single-value preset branch and the throw for any other count are a separate path, and I'm not touching them.

I'll make the bound depend on the index: below 64 when i is less than 7, below 65 for the final byte. The message will format the matching maximum, 63 or 64, so the user sees the real limit for the byte that failed. I'll update the comment above the switch to describe the rule. A test should check that 64 in index 6 is rejected, 63 there is accepted, and 64 in index 7 still passes. It should also check that the exception text names 63 or 64 correctly for each position.